The level selection screen still calls the ad, logging and purchase helpers under their old PELDERIX-prefixed names. The rest of the project, including the purchase callback interface this script already implements, uses the GSS naming. The script should use the same GSS-named helpers as the other screens, so the project builds as one consistent set and level selection keeps working as before. That covers rewarded videos for locked levels, interstitials when a level card is clicked, the "unlock all levels" purchase and its analytics log lines. The game's behaviour should not change.

LevelSelectionScript implements IGSSInAppPurchases, but its bodies still call ConsoliPELDERIXUtills in several places: showRewardedVideo for watch-video levels, showAd(5) in LevelCardClicked, and log on a purchase and on the Contracts button. The unlock-all purchase also still goes through PELDERIXInAppPurchases.PurchaseItem. The interface and the helper classes use two naming schemes, and the other screens such as MainMenuHandler are moving to ConsoliGSSUtills at the same time. Once the old names stop resolving, this file will probably no longer compile, and it would hold back the whole scene.

The fix is a straight rename of each call site to ConsoliGSSUtills and GSSInAppPurchases, keeping the same method names and arguments. I could add a thin alias class under the old name so this file stays as it is, but that keeps two names for one thing and hides which one is real. Renaming the callers matches what the other handlers do. The product id, the `this` callback target, the log message text and the showAd(5) argument all stay as they are. LevelCardClicked calls showAd(5) both before and after the unlock check, and I leave that as it is, since this is only about names.

I still need to search the project for any remaining PELDERIX references in other scripts, prefabs or callback registrations, and confirm that the GSS helper exposes showRewardedVideo, showAd(int), log and PurchaseItem with matching signatures. For a test, I'd load GamePlay through the host. Clicking LevelCardClicked on an unlocked level and on a locked one should go down the same paths as before. A PurchaseSuccessful call with the unlock-all id should hide unlockAllButton, set purchased and unlock the levels.